When a packaging-code description row is edited and its code or language ID is changed, the save does not update the existing record. The edit is effectively lost. Changing either key field should update the row that was originally loaded.

The update command for IXLERIA_Verpackungcode_Bezeichnung sets code, Sprach_ID, bezeichnung and the audit columns. Its WHERE clause matches on code=@bht_code and Sprach_ID=@Sprach_ID. Both of those parameters are bound to DataRowVersion.Current. If the user edits the code or the language, the WHERE clause looks for the new values. No row matches, so the original record stays as it was. Depending on how the adapter handles a zero-row update, this probably surfaces as a concurrency error or as nothing happening at all.

I plan to add two separate parameters bound to the Original row version of "code" and "Sprach_ID", and use them only in the WHERE clause. The SET clause keeps using the Current values. I'm not reusing one parameter for both clauses because a single parameter can only carry one row version. Reusing one is exactly what causes the bug. Edits that leave the keys unchanged behave the same as before, since Original equals Current for them.

A test should change the code and the Sprach_ID of a loaded row, save it, and check that the old key no longer exists and the new key holds the updated bezeichnung. It should also check that a plain description edit still saves. If another row already has the target key, the database's own key constraints decide what happens, so I need to check those. Other update commands in this DAO probably have the same pattern and are worth a look.